The doc comments in MiscLevels point at stage-end code by numbered file names such as "InGamePause.2.cs" with line numbers. Those partial-class files are being given descriptive names, so the references go stale. They should name the current file and line, so readers can find the code they cite.

The summaries on SoundManager() and on the cinematic trigger builder cite InGamePause.2.cs:533 and :547. These are the stage end that reads the sound manager's Instance and the hero's victory run after a clear. The InGamePause partial class is being split into files named by what they hold. Elsewhere "InGamePause.8.cs" becomes "InGamePause.DailyAndPvpResult.cs", so the numbered names no longer exist. The code that ends a stage now lives in InGamePause.ShutDown.cs.

Changing only the file name isn't enough, because the line numbers also moved. The targets are now at 538 and 552, still 14 lines apart as before. The offset is probably from a header or a using added at the top. I'm keeping the file:line style rather than switching to a method name, to match the other comments. The PlayerActor.cs:460 reference stays as it is. I still need to check other comments across the project that cite numbered InGamePause files. The check is to open ShutDown.cs at 538 and 552 and confirm each line is the code the comment describes.